The sync-to-device page no longer builds against the current device and media library. It still uses old enum member names for media types and media categories, and old accessor names on the category provider and on the device's storage objects. Those names have since been renamed in the library. The page needs to match the library's current names so the project compiles again. The behaviour must stay the same: storage bar sizes, the file-open filter chosen per category, the default category, and the playlist membership recorded for exported items.

The sync page breaks in a few clusters. Each one refers to a library name that has been renamed. On the category side it uses MediaCategoryType.MusicTrack and MediaCategoryType.RingTone. The current names are Music and Ringtone. On the media-type side, the switches over MediaType use Music and Movie where the library now has Audio and Video. RingTone and None on MediaType keep their names, so those cases stay as they are. The category provider is asked for its category through at(), which is now GetCategoryType(). The storage bar reads the movie and music sizes from device.g().m() and device.g().j() through d(), and the size value now comes from c(). These short accessor names are unclear, but I am only following the library's current surface. I am not choosing a different value.

The other files that change alongside this one make the same kind of renames. The playlist list item moves from Music to Audio and from IOS to iOS. The media utility moves from the EM_MEDIACATEGORY_ constants to names such as Video, Movie and Music. The header label moves from MediaType.Movie to Video. So this page is one of several callers that need updating together. I could add aliases or extension methods that bring back the old names. That would hide the mismatch and leave two vocabularies for the same values. Renaming at each call site keeps one set of names and lets the compiler catch any I miss.

Meaning has to survive each rename, so I am checking them one by one. In the filter switch, Ringtone and Podcast still share the audio open filter. GetCurrentCategory still defaults to the music category before it looks at the current control. In both export paths, the item built for each playlist maps audio to the Music category, ringtone to Ringtone, and video to Movie. When mediaType is None, the new export item still falls back to Music. The categoryProvider-first branch keeps its priority over the media-type switch. For the storage bar, otherSize is still used size minus the movie and music sizes. Free space is still total minus used, and the existing negative check stays. Only the accessor that supplies the sizes changes.

Some cases need a closer look. Audio is new to the MediaType switches here, so I need to confirm nothing else in the file still switches on the old Music or Movie members. The same goes for MediaCategoryType in any code further down. Any such leftover would probably fail to compile, which helps. I also need to check that c() on those storage objects returns the same kind of byte count that d() used to. If it does not, the stacked bar will look wrong even though the arithmetic is unchanged.

A build of the solution is the first check. Beyond that, a test should pin down a few things. Exporting to a playlist with no category provider records Music for audio, Ringtone for ringtones, Movie for video, and Music when the type is None. With a provider, the provider's GetCategoryType result is recorded instead. For the storage bar, given known total and used sizes plus movie and music sizes, the other-size segment should equal used minus those two.